The calculation-summary code for ceilings and roofs is cluttered with explicit `(BrxArray)` casts on every `size()` and `getAt()` call against the building data collections (`CeilingsCompound`, `RoofsBasic`, `RoofsGlazing`) and on the roof layer list. These casts add nothing, make the loops and empty-list checks hard to read, and hide what the code actually tests. The redundant casts should be gone and the code should read plainly, in step with the same cleanup elsewhere in the data classes. Behaviour must stay exactly the same, including every early `kNotFound` return and every loop bound.

Right now every place in this file that touches one of the building data lists wraps it in a `(BrxArray)` cast before calling `size()` or `getAt()`. That covers `typeData.BuildingData.CeilingsCompound`, `RoofsBasic`, `RoofsGlazing` and the local `entryListArray` used when summing roof layer surfaces. The pattern shows up in the empty checks that return `ResultStatus.kNotFound` and in the `for` loops that walk each list and pull items out with `getAt(index)` before an `as` cast to `BrxCeilingData`, `BrxRoofData`, `BrxGlazingRoofData` or `BrxRoofLayerData`. The casts are the only noise. They don't change any bound or comparison. They are simply there on each call.

As far as I can tell, these properties and the layer list already have a type that exposes `size()` and `getAt()`, so the upcast does nothing. Other data classes are getting the same treatment at the same time: the soffit data now calls `brxQuantity.size()` and `getAt(i)` directly, and redundant casts such as `(BrxAlgorithm)`, `(BrxQuantityElementBaseData)` and `(ElementType)null` are being dropped elsewhere. So I'm making this file match that style rather than leaving it as the one place that still casts. I still need to confirm the declared types of `CeilingsCompound`, `RoofsBasic`, `RoofsGlazing` and of whatever feeds `entryListArray`. If any of them is declared as `object` or an interface that lacks `size()`, removing the cast won't compile. If one is a subclass that hides `size()` or `getAt()` with `new` rather than overriding, removing the cast would quietly change which method runs. The compiler will catch the first case but not the second, so I'll check for hiding members on those types.

I considered two alternatives. One is to pull each list into a local once and loop over that. The other is to cache `size()` in a variable the way the soffit code does with `num`. Either would change evaluation order slightly: the current loops re-read the property and re-call `size()` on every iteration. I'd rather keep the loop shapes identical and only strip the casts, so the result is an obvious no-op to review. For the same reason I'm not switching to `foreach` or touching the `as` casts on the items. Those casts do real work, because `getAt` returns `object` and the `null` checks after them filter out mismatched entries.

The edge cases stay exactly as they are. The ceiling summary still returns `kNotFound` when `CeilingsCompound.size() <= 0`. The combined roof summary still returns `kNotFound` only when both `RoofsBasic` and `RoofsGlazing` are empty. The basic and glazing summaries each still bail out on their own empty list. A null list would still throw just as it did before, since a reference cast on null passes and the following call throws either way. Entries that aren't of the expected data type are still skipped by the `as` and `null` check.

Nothing else in this file needs to change. The string resource setup, the node column flags like `kCount` and `kValleyLength`, and the `FilterCategory` assignment all stay untouched. Across the project, the same cleanup is underway in the other data and manager files, and I'll keep each of those just as behaviour-neutral.

For tests, the useful ones pin down outputs. A building with no compound ceilings should give `kNotFound` from the ceiling summary. Roofs present in only one of the basic or glazing lists should not short-circuit the combined summary. Populated lists should produce the same number of child nodes and the same summed interior and exterior layer surfaces as before. A list holding a foreign object type should still skip that entry without failing.